On phones set to a language like Spanish that uses a comma as the decimal separator, the ad delays from remote config are read wrongly. A value such as "7.5" fails to parse or comes out wrong, so the ad timing silently differs by device language. The same JSON should give the same delays everywhere.

FirebaseRemoteConfigManager reads delay_regular_ads and delay_action_phase_ads with a bare float.Parse. A comment there even notes that this uses the current culture's decimal separator. Under es-ES, "7.5" probably throws, which logs an error and leaves the 10f or 165f default. Or it is misread. One JSON serves every device, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and update the comment. I won't try to normalise the string or swap separators. That would be fragile, and the invariant culture says exactly what the data format is. Other float or double parses in the remote config path probably deserve the same look.

The test switches CurrentCulture to es-ES and launches with fractional values, 7.5 and 16.5, instead of the whole numbers 10 and 165. Whole numbers would parse the same in any culture and would hide the bug. It restores the culture in a finally block and then asserts that Manager_Ads data holds both values exactly.